The list-item type used to populate pick lists and combo boxes across the forms is still called WeldanoItem. The codebase is moving that type to the AmisysItem name. Every form, including the item-remarks picker on the invoice form, should use the new name so the project keeps building and stays consistent.

In txtItemRemarks_KeyDown the handler builds a frmList dialog for "Description". It loads keyword group 51 through Program.ObjKeywordDL.FillList. For each keyword it wraps the keyword value and group number in a WeldanoItem and collects these into a list that it hands to objResult.Myitems. The selected item is held in a WeldanoItem local. The type itself is being renamed to AmisysItem, probably with the same constructors and members. So every reference here has to follow: the local declaration, the generic list type, and the constructor call.

I am doing a straight rename and not adding an alias or a wrapper type. The other forms, such as the transport, city, category and account pickers, are getting the same mechanical swap. A leftover alias would keep both names alive. frmList.Myitems and SelItem probably already expect the renamed type, so a mismatch would not compile. Behaviour should not change. The same keyword group and the same value and group-number pairing are kept. The best check is that the build succeeds and that the remarks picker still lists the group 51 values and returns the selected text.